The VirusTotal scanner always talks to a fixed service address for both uploading files and fetching reports. Users need to point it at a different base address, such as a proxy, mirror or test server, without rebuilding the code, so the base URL should be configurable.

Right now the VirusTotalScanner class builds its HttpWebRequest from a hard-coded full address in two places: the multipart upload to the file scan endpoint and the form-encoded POST to the file report endpoint. Because the host is baked into both string literals, nobody can redirect traffic to another server. I'll read the base address from an application setting, VirusTotalUrl, and append the existing paths "/vtapi/v2/file/scan" and "/vtapi/v2/file/report" to it. Keeping the paths in code and making only the base configurable keeps the API version paths tied to the request formats this code actually builds.

The setting has to be added to the project's settings, with the current public host as its default so existing installs behave the same. Since the paths begin with a slash, a value ending in a slash would give a double slash, so the default and any documentation should use no trailing slash. A test should check that both requests go to the configured base with the right path.